Pip setup defaults disagree when the caller gives no race. The base pip assumes Tomato, a real race, while the pip manager assumes "no race". Pips created without an explicit race should be marked as having an unspecified race in both places, so they are never mistaken for Tomato pips.

Today `BasePip.SetUp` takes a `Race.RaceType a_Race` that defaults to `Race.RaceType.Tomato`. `PipManager.GenerateNewPip` defaults the same parameter to `Race.RaceType.NoRace`. So the answer to "no race given" depends on which entry point a caller uses. The base overload itself only sets the particle start colour and forwards to the shorter `SetUp`. The race probably matters in subclasses that override this virtual method. For them, a silent Tomato is wrong data, not a neutral value. I'm moving both defaults to `Race.RaceType.Unknown` rather than copying `NoRace` into the pip. "Not supplied" is a different state from "deliberately raceless", and loaded player data also carries a race field that may legitimately be unset.

`Unknown` has to exist on `Race.RaceType`; that enum still needs a look. Overrides of `SetUp` and any code that switches on the race should get a look too, to confirm they handle `Unknown` without falling into a Tomato branch. A test should call `GenerateNewPip` and `SetUp` without a race and check that the pip sees `Unknown`, not Tomato or `NoRace`.